A backup test's scan check is tied to the exact per-file lines a filter routine writes into SessionLog.txt, along with that routine's name and full paths. Any change to that verbose output breaks the test. It should confirm that both files in the set's folder were scanned, without depending on those details.

The test currently reads SessionLog.txt from the SQL folder and asserts it holds "Filter_Data_Delimon() - " followed by the full paths of a.txt and b.txt under the data folder. That couples the test to a diagnostic line naming an internal routine, to its exact prefix, and to how paths are printed. None of that is what the test is about. What matters is that the scan picked up the two files in the set's folder. The log also carries a summary line saying how many files were identified to transfer, and that line states the outcome directly.

I will replace the two Contains checks with one Matches against "SCAN: Identified [0-9]+\(2\) files to Transfer\.". It leaves the leading count free and pins the parenthesised count at 2, which is the number that reflects a.txt and b.txt. I am inferring what the leading number means from the format, so it deserves a quick look. The parentheses and the final dot need escaping in the regex. The assertions before and after, on the backup log, the server folder /001 and %session$info.ini, stay as they are.